The song-data cache still takes songs as `SongItem`, while the exercise fetcher and the editable song and exercise classes are moving to the shared `Song` model. Code holding a `Song` cannot load, look up, remove or parse song data without converting it first, and two overlapping song types can drift apart. I want the song-data cache's public entry points to accept `Song` directly and to read its format type the same way the other song consumers do. Cache keys, parser choice, request URLs and error handling should behave exactly as they do today.

Right now the cache is an `AsyncCache<SongItem, string, SongData>`. It is built with `GetCacheKey` and `LoadFromServer`. The key is the song's `SongId`, or `ParentSongId` when `SongId` is null, and null when the song itself is null. `Load` starts the request once with errors swallowed so the work happens even if nobody subscribes, then returns the cached observable. `LoadFromServer` picks a parser from `EFType`: only `SongItem.ScoreFormat.MXL` goes to `FromCompressedMusicXml`, and everything else goes to `FromGuitarPro`. `BuildSongUrl` puts the lower-cased format name and the cache key into the `/songs/{0}/{1}` path. `GetIfLoaded`, `ClearExcept`, `Remove` and the three `From...` parsers all take `SongItem` too.

The need comes from the model split, not from a bug in the logic. The exercise fetcher and the editable classes are settling on `Song`, with its `EditableFormatType` enum. This cache is the remaining song consumer tied to `SongItem` and `SongItem.ScoreFormat`. I want the type parameter, every public and private signature, and the parser delegate type to use `Song`, and the MXL test to compare against `Song.EditableFormatType.MXL`.

I could keep `SongItem` and add a conversion from `Song`, or add overloads that take either type. I'm against both. A conversion creates a new object on every call. The cache is keyed by a string, so that would probably still work, but `ClearExcept` hands the object to the cache, and I would rather not depend on that detail. It would also keep two song representations alive. A straight switch to `Song` matches what the exercise fetcher is doing and keeps a single call shape.

The edge cases are about keeping behaviour identical. `BuildSongUrl` uses `EFType.ToString().ToLower()`, so the URL depends on the enum member names. I need to check that `Song.EditableFormatType` uses the same names as the old `ScoreFormat`, or requests will go to a different path. The key fallback to `ParentSongId` stays. `GetIfLoaded` still returns null whenever `SongId` is null, even when a parent-keyed entry exists. That matches the exercise fetcher's documented behaviour, and I'm not changing it. `Remove` still returns false for a null song or a null key.

Other code has to move with this. Every caller of `Load`, `GetIfLoaded`, `Remove`, `ClearExcept` and the `From...` helpers must pass a `Song`. The `SongData` constructor receives the song in all three parsers, so it probably needs to accept `Song` as well, and I need to check that. Anything else that reads `SongItem.ScoreFormat` for this cache needs a look too. The parse scheduler choice and the error logging on load do not depend on the song type and stay as they are.

Tests should check the key fallback: `SongId` when present, `ParentSongId` otherwise, and `Remove` returning false for a null song or a missing key. They should check that an MXL song goes through the compressed MusicXML parser and that other formats go to Guitar Pro. They should check that the URL path for an MXL song is `/songs/mxl/<key>`, so a change in enum naming shows up. They should also check that `GetIfLoaded` returns null for a song with no `SongId`, even after its parent has been loaded.